The health script doesn't compile against the reworked stage-mode enum, because it still refers to the old total-annihilation mode. Objects that are destroyed and then respawned may also keep a stale "destroy already queued" state, so they can't die properly again. Both need fixing.

In MwHealth, the reward path for a kill made by the control player zeroes reward.score when CommonData.Instance.StageMode equals BASE_MODE.TOTAL_ANNIHILATION. Stage mode is now compared against CommonData.STAGE_TYPE values elsewhere, such as CAMPAIGN in BaseStage, so this comparison needs the new type. The old comment describes total annihilation as the mode with no score reward, and ARENA looks like its counterpart. I'll compare against CommonData.STAGE_TYPE.ARENA. I should still check that no other total-annihilation references remain in the project.

The respawn/reset routine restores curHealth, position and rotation, but it never clears alreadyDestroyQueued. That flag probably guards against queuing the destruction twice. If it stays true after a respawn, the next death may be silently skipped. I'll set it back to false next to the curHealth reset. A test should kill an object, respawn it, kill it again and check that the second death is handled. It should also check that an arena kill by the control player gives zero score.